There is no test today for what the splash screen does when the content server cannot be reached. An unreachable server must not strand players. The wanted behaviour is that the init-load failure gets logged, Play stays usable and no modal blocks the menu. A test should pin this down.

The online data tests build a ContentServer and call SetUp with an environment and a date. They load scenes and check which manifest paths were requested. That covers the happy path only. Nothing checks what the splash does when the server is down. If that regresses, the player can get stuck on the splash, or a modal can cover the main menu. I want a test that sets up Staging, disposes the server before 02-Splash loads, and runs 150 frames so the failed request has time to come back.

The test should pin three things. An error line starting with "Error: [Init Load] Error" appears in the captured logs. The Play button under SplashMenu is interactable. The SplashModal canvas is disabled. I build the modal path from SplashMenu by string replacement rather than adding another constant. This needs no production change if the splash already degrades this way. If it fails, that is a real bug to chase next.